When the point-of-sale order window cannot load the operator's latest order, it still opens with no order behind it, and every later action fails. After the data-reload message, the window should close instead, so the user can reopen it once the local data has reloaded.

Right now the constructor's try block calls posBLL.GetLatestT0404 for EdbPublic.loginuser and then stamps the operator, creator and warehouse onto modelt0404. If anything throws, the catch shows the "数据异常" message and calls InitializeServerDb(true). It closes the window only when that reload fails. When the reload succeeds, the window carries on. modelt0404 can then be null, or, if the exception came after the assignment, an order that is only partly stamped. PosOrder_Load and every handler after it assume a usable order.

I will clear modelt0404 to null in the catch, so it is a single, clear signal of failure. Then PosOrder_Load will check for null first and close before it touches anything else. I would rather not rely only on the constructor's Close, because closing a form before it is shown is probably unreliable. Load is a dependable point. The catch keeps its existing Close for when the reload fails; whether Load still runs in that case needs a look, but the null check handles it either way. A test should force GetLatestT0404 to throw, and also throw after the assignment. In both cases it should check that the window closes on Load and that no later handler runs against a null order.